The post-update certificate handling looks up the SSL update files (the .pfx certificate, the key file and the PowerShell script) by bare positions 0, 1 and 2 in the shared SSL update file list. Nothing at the call sites says which number means which file, so the code is hard to read. If the list is ever reordered, the wrong file could be read as the password or run as the script. I want those lookups to name the file they mean. The behaviour should not change. The same tidy-up applies to the default TCP and HTTPS port numbers that setup repeats as literals.

Today the update service checks whether a source file ends with `VariableName.SslUpdateFiles[2]` to decide that it is the post-update SSL service script. `UpdateCertificate` then uses `[0]` to find the pfx file in the package directory and `[1]` to check for and read the key file. It uses `[2]` again to read the PowerShell text that goes to `ExecutePowerShell` with the pfx path, the key text as the password, and the package directory. From that usage, position 0 is the pfx, 1 is the key and 2 is the script. That mapping lives only in the reader's head, and a quiet reorder of `SslUpdateFiles` would hand the wrong content to the certificate script.

I'll add a `VariableName.SslUpdateFileIndex` enum with `pfx`, `key` and `script`, in that order, so they match the current array positions. Every index becomes `(int)VariableName.SslUpdateFileIndex.x`. I could instead split the array into three separate named string constants. I'm keeping the array because it is probably used elsewhere as a list of the SSL update files, for example to pick them out of a package, and that still needs a look before I touch it. The casts are a bit noisy, but the call sites now say what they mean. The enum values have to stay in step with the array order, so I'll put them next to each other and add a comment saying so.

Setup also gets the matching cleanup. The 8351 and 8484 fallbacks, used both when loading the form and when parsing command-line arguments, become `VariableName.DEFAULT_TPC_PORT` and `DEFAULT_HTTPS_PORT`, and setup needs the extra namespace import for that. A test should pin down that each enum value picks the expected file name from `SslUpdateFiles`. It should also check that `UpdateCertificate` still fails with the "key file not found" log when the key is missing, and still passes the key text and script to the PowerShell executer when all three files are present.